In the MultiBatchManagementDictionary assembly, the table wrappers reach the Dexterity dictionary through several different paths. This one goes through `DexCompatibilityBase.root`. Every wrapper, including this `MBPB_Batch_Process_DTL` one, should resolve the dictionary through a single shared root. That keeps table lookups consistent and makes the assembly build and behave the same way throughout.

Today the `wrappedTable` getter for `MBPB_Batch_Process_DTL` is lazy. On first access it takes the table either straight from the dictionary (when `formName` is null) or from the named form's tables. It reaches the dictionary through `global::Microsoft.Dexterity.Bridge.DexCompatibilityBase.root`. Sibling wrappers use other roots: some use `MultiBatchManagement.Dictionary`, some use their own class's `root`. The project is moving all of them onto one `root` at the `Microsoft.Dexterity.Applications` level, and new form proxies such as the ME form already use `root.Dictionary`. So I'm pointing both branches here at `global::Microsoft.Dexterity.Applications.root`. I'm keeping the `global::` qualifier so nothing inside this namespace can shadow the name.

The lazy caching, the null check on `formName`, and the table name stay as they are. I still need to confirm that this `root` member exists and exposes `Dictionary`, and that other wrappers still on the old path get updated too. A test should check that both the form-less and the form-scoped paths return the `MBPB_Batch_Process_DTL` table, and that repeated access returns the same cached instance.